Tests that drive the GameOver level cannot reach its page panel. The builder makes the page, which holds the newspaper texts and the PlayAgain button, but keeps it private to the build. So an action passed to Register for GameOver has no clean way to put another button or object on that page. The summary comment at the top of the helper has also fallen behind. It does not cover the shaft blocks in play, where GUI3D buttons sit on screen, or the order of the pause panel and button. Test authors need both fixed to write GameOver and input tests.

Right now the GameOver build adds the SoundListGameOver sounds and runs Common. It then makes a GUI3DPanel named "Page" under Gui and keeps it in a local variable. The PlayAgain button goes on that page at (700, 40), and the newspaper's Title and other texts are made under it as well. The public fields hold the newspaper, the texts and PlayAgain, but not the panel they all hang from. Register(inGame, gameOver) runs the caller's action at the end of the build. Inside that action the page can only be found by searching the scene by name, which is brittle and hides what the test relies on.

The smallest fix follows the pattern the class already uses: a public field for the panel, set at the moment the panel is made. I give the local and the field the same value in one assignment, so the rest of the build still uses the short local name and nothing else in that method changes. I could have given Make a lookup by path, or passed the page into the gameOver action. Both would change signatures that existing tests call, for the sake of one object. A field sits beside Newspaper and PlayAgain and reads the same way.

There is a caveat I should keep in mind. The comment says the fields hold the objects of the level built last. The page field is only assigned in the GameOver build. If another level is built after GameOver, it probably still points at the earlier GameOver page and is not cleared. That matches how the other GameOver-only fields behave, so I keep the behaviour and let the comment's existing wording cover it, without adding special handling.

The summary comment needs a real rewrite, not a patch. The usage example should show a named difficulty, "Medium", because new round tests, such as the procrastinator achievement one, play the Medium level. The comment should also say:
- Register's actions are the place to add buttons under the replay panels or the page.
- ActiveBlocks gives the shaft blocks in play.
- GameLogic is built first, so the avatar exists when LevelFactory and the block pools' obstacles wake.
- The pause panel is built before the pause button, so Escape reaches ResumeGameButton before PauseButton.

GUI3D objects are 80 x 40 pixels and panels are centred on an 800 x 480 screen. Tapping relies on coordinates, so the button positions belong in the comment: Pause (40, 440), Resume (400, 300), BackToMenu (400, 200), Retry (400, 100), PlayAgain (700, 40). I'll tighten the inspector values and the avatar prefab description without changing what they state. One thing is worth saying plainly there: stopping the fall is the test's job, just like collisions, triggers and joint breaks, because only torso1 has gravity and there is no solver.

Nothing else in the file should move. Play, Replay, Tap and Quit keep their signatures, and the existing fields keep their meaning. A test should pin this down: a gameOver action passed to Register can put a button under the page, and tapping it through the level's GUI3DManager reaches it. It should also check that the page still has PlayAgain and the newspaper texts under it, so giving the panel a field does not change the hierarchy the GameOver scripts expect.